The recording-file writer has names and comments that mislead readers. The private field that holds the current recording header's file position uses the "hdrFPos" prefix. That prefix elsewhere marks where a pointer field sits inside a header, as with hdrFPosNextRecordingHdr. A comment next to the previous-segment back pointer also cites a fixed source line number, which goes stale whenever the file is edited. I want names and comments that say what the values are, with no change to what gets written to disk.

The class follows a clear naming pattern. fPosNextRecordingHdr is the file position of a recording header. hdrFPosNextRecordingHdr is the spot inside the previous header where that pointer field lives, and the code seeks there before calling WriteField. hdrFPosCurrentRecordingHdr breaks the pattern. In both the branch that fills in FPosNextRecordingHdr and the branch that fills in FPosFirstRecordingHdr, it is assigned fPosNextRecordingHdr, so it holds a header position, not a field position. A reader who trusts the prefix would think it is a seek target for patching a field. I'll rename it to fPosCurrentRecordingHdr. Because it is private, the rename probably stays inside this class, but I still need to check every other read of it in the file so none is missed.

The comment above the line that sets fPosPreviousSegmentHdr to fPosSegmentHdr explains that order matters: the old value is written first, then replaced. It points to "Line 431" as the reader of the new value, and line numbers drift. I'll say "the update below" instead, keeping the explanation about the per-channel back pointer without a hard-coded number.

In the data class, AppendData uses a local called i1 for the array length before resizing. I'll rename it to oldLength so the Resize and Copy calls read plainly. All of this is naming only, so the bytes written should not change. A test that writes a small file with several recordings and segments should produce the same output before and after, which is the thing to pin down.